In the static constructor of PolygonControl, the ResourceDictionary that loads the generic.xaml theme is held in a local named `r`. That name tells a reader nothing. The constructor should read clearly, and its behaviour should stay exactly as it is.

The static constructor of PolygonControl overrides DefaultStyleKeyProperty metadata. It then creates a ResourceDictionary and points its Source at "/MarkupToPDF;component/themes/generic.xaml" with UriKind.RelativeOrAbsolute. Last, it adds the dictionary to Application.Current.Resources.MergedDictionaries. All of this works. The only problem is that the local is named `r`, so a reader has to trace its use to learn what it holds.

I'll rename it to `dictionary` and leave the statements and their order as they are. The Source assignment and the merge call stay the same, so the control loads the same theme in the same way. I'm not folding this into an object initializer or pulling it into a helper, because that goes past a rename. The variable is local, so no other code has to change. No new test is needed. Any existing check that the control's style resolves should still pass unchanged.